In the QI test case that checks whether the BSUT detaches during calibration, a CALIBRATION phase that holds no Configuration (CFG) packet takes the wrong branch. The code then tries to evaluate T_terminate against a missing CFG packet. It should instead treat this the same as having no calibration phase at all, so that the test result is reported correctly rather than misbehaving.

Right now the code takes the calibration phase with GetExpectedQIphase and only checks it for null. If the phase exists, it always goes into the main branch and pulls the Configuration packet with GetExpectedPacketfromPhase. Nothing checks whether that packet came back null, so qiconfigmsg can be null when it reaches GetT_terminate and the delta and result logic that follows. I'm not sure how GetT_terminate handles a null packet. It may throw, or it may compute a bogus timing, but either way the result for BSUT_Shouldnt_detach no longer matches the case the else branch already describes, "BSUT doesnt send any Calibration or CFG packets".

I'll move the packet lookup ahead of the branch. qiconfigmsg will be null when either the phase or the CFG packet is missing, and the branch condition will test qiconfigmsg. That sends both missing cases to the existing PASS path without copying it, which is better than adding a second null check inside the main branch and a duplicate PASS block. I'll update the else comment to cover the new case. A test should cover all three situations: a calibration phase with a CFG packet, which keeps its current evaluation; a phase with no CFG packet, which must now reach PASS; and no phase at all, which still passes.